The attach dialog's upload handling has several failure modes. After one upload is cancelled, every later upload in the same dialog is silently dropped instead of appearing in the item panel. A read error on the chosen file shows a message but leaves Import, Delete and Add disabled, so the dialog is stuck. An exception while reading a file for the duplicate check is not handled there. Cancelling can also race with upload completion over the file server reference. The aim is for uploads to keep working after a cancel or a read failure, and for errors to be logged.

Today `cancelled` is a one-way switch. `CancelUploadThreaded` sets it to true and nothing ever clears it, and the field's own doc comment says so. Because of that, any upload that finishes later in the same dialog is not added to the panel. What I actually want is narrower: only the upload that was cancelled should be dropped. The simplest boundary is the start of a new upload. The block that disables `btnImport`, `btnDelete` and `btnAdd` already marks that point, so I'll reset `cancelled` to false there and update the doc comment to match. I considered tracking a per-upload token. It would be more precise, but the buttons are already disabled while an upload runs, and `btnImport.Enabled` serves as the "no upload running" flag that `btnCancel_Click` checks. So only one upload can be in flight at a time, and a single flag is enough.

The read-error path in the pool-thread worker logs the error, shows a MessageBoxEx and returns. The buttons stay disabled because `updateItemPanelWithNewItem` is what re-enables them, and it never runs on this path. The comment there even says the UI is not restored. Calling `updateItemPanelWithNewItem(null)` after the message box reuses the existing restore path. I still need to confirm that it accepts null and only re-enables the controls, without trying to add an empty item. That is probably already the case, since a cancelled upload must go through a similar path, but I'll check.

In the duplicate-check helper, `newfile.readInFile(filename)` sits in a try with only a finally that undoes impersonation. A read failure there currently propagates to the caller. I'll add a catch that logs under "exam.client.attachdialog" and returns `new object[] { true }`. The finally still runs, so impersonation is undone either way. Before committing, I need to confirm what `true` means to the caller. My intent is that it lets the later real read run and report the error through the path I just fixed, rather than hiding the file. That is an inference I should verify.

Both `CancelUploadThreaded` and the completion cleanup read `ClientShell.m_FileSvr` several times in a row. Another thread can null it out between the null check and the `Stop()` or the delegate unsubscription, which would throw a NullReferenceException. Reading it once into a local and working with that local closes the gap. In the cancel path I also keep the shell in a local, so the conditional expression reads cleanly. Setting `m_FileSvr = null` still writes to the shell, so the other side sees the server as gone. This does not make the two paths fully serialized, but the cleanup code already expects the server to be gone and checks for it, so at worst it does redundant work.

I'm not changing anything else. The `fileSvrSetup = false` reset, the `CancelAddFile` call and `CancelUpload()` all stay as they are.

Tests should cover four cases. First, cancel an upload, then start and finish another one, and check that the second upload appears in the panel. Second, make the file read fail, and check that Import, Delete and Add are enabled again after the message. Third, make the duplicate-check read throw, and check that it is logged and the dialog does not crash. Fourth, cancel while completion is in progress, and check that no null reference is thrown around the file server.